When the spawner is paused, because the item limit is reached or the day/night timer (`DNC.timeOn`) is off, its spawning coroutine checks again every frame. As soon as the pause lifts, it spawns an item on the very next frame instead of waiting its usual randomized interval. Items then appear in a burst right after a pause, and the loop does needless per-frame work while idle. A paused spawner should keep its normal rhythm: skip spawning while paused, and resume on its regular timing.

Right now the loop in the spawning coroutine handles `stop` by yielding `null` and continuing. While paused it wakes every frame. The moment `stop` goes false (probably in the else branch of the method that rerolls `spawnWait` and checks `maxItems` against `itemsSpawned` and `DNC.timeOn`), it picks a random index below `itemCount`, instantiates at a random offset at height -0.5, and bumps `itemsSpawned` with no delay first. The `WaitForSeconds(spawnWait)` only applies after a real spawn, so the pause path bypasses the pacing entirely.

I want the pause to fit the same cadence instead of keeping a separate polling path. So I'll wrap the spawn body in `if (!stop)` and let every iteration, spawning or not, fall through to `WaitForSeconds(spawnWait)`. That removes the per-frame polling. The trade-off is that resuming can take up to one `spawnWait` after `stop` clears, which is the intended behaviour. Since `spawnWait` is re-rolled outside the coroutine, each idle wait uses whatever value is current when the wait starts. The comment beside where `stop` is set needs rewording: the coroutine now skips spawning rather than waiting. A test should check two things. While `stop` is true, `itemList` and `itemsSpawned` stay unchanged. After `stop` clears, the next spawn comes only after a wait interval, not on the following frame.